The buff code decides which stat a buff changes by comparing the buff id, read from column 29 of the skill table, against hand-kept enums (EnumBattleBuffID, EnumBuffId). It sets each buff's logic type from another enum, EnumBuffLogicDef. These enums are a second copy of ids that the table data already defines. If the two copies drift apart, a buff silently changes the wrong stat or does nothing. I want the property-correction buff, and the buffs around it, to match ids and logic types against the same definitions the table data and buff base use, so there is one source of truth.

BuffPropertyCorrect has a ValueEnable switch and a ValueDisable switch on buffId. The case labels are `(int)EnumBattleBuffID.*` casts. Each id maps to one field of applyBattleData: fixed values (iAttValue, iDefValue, hpMaxValue, iBrokenValue), ratios (iAttRadio, iDefRadio, iBrokenRadio, hpMaxRadio), and coefficients (crit, crit-def, hit, dodge, withstand, accurate). Disable exactly reverses enable. Both sides call GetOverlyingValue(addValue), and the value stats cast the result to int. In BuffBecomeEffective, addValue comes from parameter[0] and limitTime from parameter[1], and logicType is set to (int)EnumBuffLogicDef.CONTROL. An id that matches no case changes nothing, but the buff is still marked enabled.

The problem is that the ids come from the data. BuffManager gets buffId with int.Parse(skillTable[29]). The enum is a parallel list that someone must keep in step by hand. The code already shows drift in naming: the CRIT_RADIO ids need a comment saying they really change iBrokenRadio. BuffWild uses yet another enum, EnumBuffId, whose members have Chinese names. I will match against the DB.SKILLBUFF_* constants instead. The GUJIA/GUJIAN prefixes are the fixed-value pair and the BIJIA/BIJIAN prefixes are the ratio pair. The ratio break pair, BIJIAPOFANG and BIJIANPOFANG, probably reads naturally as break-related, which fits iBrokenRadio. I will keep the existing comment anyway.

I could keep the enum and add a check that its values equal the table constants. That still leaves two lists. I could also swap the switch for a lookup from id to field accessor, but that would change a lot of behaviour-bearing code for no gain. So I keep the switches as they are, keep the enable/disable symmetry, and change only the labels. This requires the DB.SKILLBUFF_* members to be compile-time constants, or the switch will not compile. I need to confirm that. A plus of this approach is that if two constants ever share a value, the compiler reports a duplicate case instead of letting one shadow the other.

For logicType I replace EnumBuffLogicDef.CONTROL with LOGIC_TYPE_TIME. That is the same constant BuffFreeze, BuffEscort, BuffDizziness and BuffLowerHp move to, while BuffDot moves to LOGIC_TYPE_WAIT_TIME. The risk is a semantic one. Whatever code reads logicType, probably the base Buff update or BuffManager, must treat LOGIC_TYPE_TIME the way it treated CONTROL, meaning a plain countdown over limitTime. That still needs a look before I rely on it. If the numeric values differ and something elsewhere still compares against the old enum, a property buff could stop expiring.

The same rename has to land everywhere the ids are read. That includes the creation switch in BuffManager, where the EnumBattleBuffID.NONE guard becomes a plain comparison with 0, plus BuffDot's DOT/HOT branches and BuffWild's two rage cases. BuffManager is what constructs BuffPropertyCorrect for these ids. If its labels and the ones in this class disagree, the buff gets created but its switch matches nothing and it silently does nothing. So both have to use the same constants. After all references are gone, the old enums can probably be deleted, and I should search for any remaining users first.

A test should cover every property id. Enable the buff, then disable it with the stack unchanged, and check that the stat is back to its starting value. This should include the int-truncated value stats and a stack count above one. It should check that the BIJIAPOFANG/BIJIANPOFANG pair moves iBrokenRadio and nothing else, and that an unknown id leaves every stat alone. It should also check that after BuffBecomeEffective, logicType equals LOGIC_TYPE_TIME and limitTime equals parameter[1], and that BuffManager builds a BuffPropertyCorrect for each of these ids.